On the ritual screen, a player can start a melt and then try to complete it early with gems. If they have too few gems, the shop popup opens. If they close the shop and leave for the lobby, the back and complete buttons can stay unusable when they come back to the ritual screen. The player is then stuck on a screen they cannot leave or finish from. Whenever the screen is shown again, both buttons should be usable. A regression test should cover this path so it stays fixed.

The ritual screen controller, ZUiRitualScreenController, probably locks its backButton and completeButton while a gem speed-up request is pending, and unlocks them when the answer comes back. When gems run short, the answer is a redirect to the shop_popup rather than a finished melt. If the player hides that popup and moves to the lobby, the unlock step probably never runs. The controller instance stays alive, so it keeps the locked state when ritual_screen is shown again. I still need to check exactly where the controller unlocks the buttons, and whether its show path resets them.

I want a UI-level test that drives this through the real flow, not one that sets the flags by hand. Setting the flags directly would only test my assumption about the cause, not what the player does. The test uses ProfileTestBed with the consumables, reward and ritual systems joined. It gives the ritual 8 orb slots: slots 0 and 1 go to the ritual and 2 to 7 go to the inventory. It puts orbs of value 5 and 7 into the ritual slots through ZProfileCmdOrbSet, which is why the Ritual.Common.Profile namespace import is needed. A clone of that profile is then handed to ZProfileManager so the screen reads it.

The order of steps matters. First, click start and wait until ZRitualManager has a meltingJob. Then click complete and wait for shop_popup. Both waits are bounded at 60 frames so a hang fails the test instead of stalling it. The profile holds no gems, which is probably what sends the speed-up to the shop. I still need to confirm that rather than rely on it silently. After that, the test hides the popup, shows lobby_screen, and shows ritual_screen again, pumping a few frames between steps. The controller reference is taken once and reused, which matches the same instance being shown again.

The test should assert that both backButton and completeButton are interactable after the screen is shown again. Those two buttons are what leaves the player stuck. It should not assert anything about the melt's progress, which is a separate concern.